The test that opens the new-location input dialog from the water level table in a large font, and checks that its OK and Cancel buttons fit their text, shares a fixture with unrelated form tests. Raising the font rebuilds the water level table form's sections, and that rebuilt state lasts for the rest of the fixture. Tests that run after it can then see a form different from the one they expect. The large-font check should run in isolation, so its font change cannot affect any other test and every test's result depends only on its own setup.

The large-font test shows a WaterLevelTableForm and clicks "font_size_increase" eight times. It then answers the InputDialog that appears when _newLocationUltraButton is clicked. Inside that answer it walks every Button in the dialog, measures its text with TextRenderer.MeasureText, and records any button narrower or shorter than its text. Afterwards it asserts that exactly "OK" and "Cancel" were seen and that none was too small. A finally block clicks eight times to bring the font back down. The test sits in the same fixture as the OpChecks tests and other form tests.

The problem is that the finally block does not put the fixture back into a clean state. A font change rebuilds the WaterLevelTableForm's sections, and that rebuild stays in place for the rest of the fixture whatever is clicked afterwards. Any later test in the same fixture that shows the water level table can therefore inherit a changed form, and whether it passes may depend on test order. Making the restore loop more thorough would mean knowing every part of the form the rebuild touches, and it would still be fragile. Moving the test into a fixture of its own limits its side effects to that fixture, which is why I prefer it.

So I am creating a new [TestFixture], CodeFaultsLargeFontTests, deriving from FormsBHost. That base probably supplies Show, Click, Find, Answer and Field, the same helpers the test already uses. I still need to confirm it matches the host the existing fixture uses, so the form behaves the same way under both. The test body moves across unchanged. It relies on a Descendants helper that flattens a control tree recursively, and that helper is probably private to the old fixture. I will give the new fixture its own copy instead of widening access or moving it into the shared host. A summary comment on the class will record the reason for the separate fixture, so nobody folds the test back in later.

Edge cases: the new fixture holds one test, so its own order does not matter. If a second large-font test is added later, it will share the rebuilt form, which the comment warns about. The remaining fixture keeps the OpChecks test and the grid-column test as they are. Nothing outside this test file needs to change.

The test itself should keep asserting exactly what it does now. The dialog must show exactly OK and Cancel, and each button must be at least as wide and as tall as its measured text at the enlarged font. Success means the old fixture's remaining tests pass no matter where the large-font test runs.